The view model in the TorroTia namespace offers no way to record whether the root node in the view is expanded, and no way to say which text encoding the source uses. The view needs both: it should show and keep the expansion state, and it should let the encoding be set, with no value meaning the encoding is detected.

The class already exposes its settings as properties that raise PropertyChanged. FinalOutputPassword, for example, has a backing field and getters and setters marked NoInlining, and the setter calls OnPropertyChanged with nameof. Nothing holds the root expansion state or the source encoding today, so the view can neither bind the expanded state nor pass on an encoding choice. I add IsRootExpanded in the same pattern as FinalOutputPassword so that a two-way binding in the view sees changes. The setter raises the notification on every set without checking for equality, the same as its neighbour.

Encoding is a plain auto-property of type System.Text.Encoding. Null means the encoding is detected, and that rule goes in the doc comment. I still need to check whether anything binds to Encoding and expects change notification, and whatever reads the source has to treat null as "detect". A test should confirm that setting IsRootExpanded raises PropertyChanged with that name, and that Encoding starts out null.